In level 0 there is no on-screen way to send the quadcopter home. Its flight code already has a mode that climbs, flies home and lands, but players can only reach it some other way, if at all. I want a Return Home toggle on the HUD, also bound to a "ReturnHome" input button, that turns the mode on and off again.

The level's physics also needs tidying. Boats have no collider, so the quad can pass through them. The obstacle is short enough to fly over without trying. The quad's collision box and resting height should suit its real shape.

The level 0 builder creates the quad with a Rigidbody and a Collider of size 0.3 by 0.1 by 0.3, placed at y 0.05, which is exactly half the box height, so it rests on the ground's top face. Its angularDrag is 10. Boats get a Rigidbody with mass 1000 but no Collider, so nothing stops the quad from meeting them or sinking into them. The obstacle is a 2 by 2 by 2 solid centred at y 1. Flight tests climb above 3 units, so the quad clears it at any ordinary altitude. The flight script already has sm_mode 4 for return home, but the HUD offers no way to set it.

I am adding a HUD texture at Rect(1089, 380, 170, 50) with a button component whose Quadcopter field points at the quad's transform. A tap toggles sm_mode between 4 and 1, and so does the ReturnHome input button. I wire it here in the builder, next to the other buttons such as Acc_On, because this is where those get their scene references. Separately, home_distance_hor in the flight script should measure to GPS_pos, not home_point_hor.

The quad's box becomes 0.2 by 0.14 by 0.2. The start height must then be 0.07, half the new height, or the quad starts buried in the ground or dropping onto it. I lower angularDrag to 6, probably so the pitch and roll respond more to the sticks. The obstacle grows to 10 high, centred at y 5 so its base still sits on the ground, which makes it something to avoid at flight height. Boats get a 3 by 2 by 10 collider. Tests should check that after landing the quad settles at y 0.07 and stays there. They should also check that the button toggles sm_mode 4 and back to 1, that a held finger toggles only once, and that the quad can no longer pass through a boat.